After switching back from mini mode, the player window does not reliably return to its full size. The window's size also depends on display scaling, which shifts the layout: the video area can slip out of line with the playlist. The window should restore exactly the size it had before mini mode.

The window test for mini mode currently checks that switching back leaves the window 840 pixels tall. That number matches the designer's ClientSize height, but it only holds when the form isn't rescaled. With AutoScale left on, the form's real size at runtime can differ from the designed one. A hard-coded height then checks the wrong thing. What users care about is that the window comes back to the size it had before mini mode, whatever that was. So I capture oPlayer.Size right after PlayFirstTrack and compare the whole Size, width included, after picSwitchBack is pressed.

I'm also turning AutoScale off on fMediaBox so that controls keep their designed positions. The player tests gain checks to go with that. When the video is on, AxWindowsMediaPlayer1 should line up with lvwPlaylist.Left. When the video is off, it should stay inside pnlPlayer's bounds.